In MapService, the parameter names don't match the surrounding code. The private Filter helper takes its request as r, but the public CRUD methods still call theirs request. The interfaces and sibling services such as BlockService, PlotSizeService and PremiumRuleService are moving to r. MapService should follow the same convention so the services read uniformly, with no change in behaviour.

MapService is a thin wrapper over CrudService<Map>. Each public method forwards to a base helper: CreateAsync, GetByIdAsync, GetListAsync, ReportAsync, UpdateAsync or DeleteAsync. The list and report methods send their request through Filter, which matches on Keyword against Name. Filter already names its parameter r. CreateMapAsync, GetMapsAsync, DownloadMapReportAsync and UpdateMapAsync all use request. That mismatch inside one file, plus the same rename being made in IMapService and the other services, is why I'm renaming.

I'm only renaming the parameter to r in those four methods. The forwarding calls stay the same: Filter(r) with r.Format for the report, and (id, r) for update. GetMapByIdAsync and DeleteMapAsync take only an id, so they don't change. C# doesn't require an implementation's parameter names to match its interface. Keeping them aligned with IMapService still helps readers. It also keeps named-argument call sites consistent. Any caller that passes request: by name would break, so I need to check the controllers for that. This doesn't change runtime behaviour, so a successful build plus the existing tests should be enough.